In the friends ranking panel, each time scrolling starts, a new selection-checking coroutine is launched while the earlier ones keep running. The copies pile up and work against each other. Only one selection check should be active at a time, so badge selection and highlighting behave predictably.

At the moment, both the setup path (the method that resets each badge's BadgeLogic) and scrollStart call StartCoroutine(checkSelected()) using the IEnumerator overload. Every scroll start therefore adds another checkSelected loop next to any that are still running. Because the routine was started through an enumerator, I have no simple handle for stopping it by name. Several concurrent checks can probably fight over which badge is selected, and they also redo the reward and rank-badge tween work each time.

I will switch both call sites to the string form, StartCoroutine("checkSelected"). Then in scrollStart I can call StopCoroutine("checkSelected") right before restarting it, which stops all instances started by that name. The string form only works if checkSelected takes at most one parameter, and the existing calls pass none, so that holds. I considered storing a Coroutine reference in a field instead. The string approach is smaller and still covers the setup-time start. One thing to check is whether anything else starts checkSelected through the enumerator overload, because a name-based stop would not catch that instance. A test should start a scroll several times in a row and confirm that only one selection check is running afterward.